When a row's parent region is not already in the DataSet and no single region in the database matches the row's key, the lookup falls back to a blank RegionItem. Its generated key is then copied back into the row, which silently changes the row's foreign key. The row's key should stay as it was when no match is found.

Today I build a new RegionItem, copy this row's child key columns into its parent columns, and then reassign item to new RegionItem(item). If that result is not IsValid, I replace it with a fresh, empty RegionItem(). That blank item goes through MergeHelper.Merge, and afterwards its key is copied back into this row. The blank item never received the row's key; the comment itself says it carries its own generated key, so the row ends up pointing at the wrong parent.

The fix is to keep the item that already holds the key. I put the lookup result in a separate variable, found, and adopt it only when found.IsValid. Otherwise the item with the copied key stands in, so the copy-back writes the same values. The same pattern repeats in the template and in other item classes, which need the same correction. A test should load a row whose key has no matching region and check that its key is unchanged afterwards. A second test should check that a key with one match still takes on that region's data.